World stages are too easy. Every cube sits in a colour block three columns wide, so every cube always has a group and any order of taps clears the stage; the player can never lose. Stages should need some thought instead. Neighbouring cells should mostly differ in colour, with only a few planned matches by each role that let it come down, and careless play should leave lone cubes while roles remain, ending the game. The world 1 stage 1 novice guide must still work, and a good play of stage 1-1 must still reach its pass.

Today the generator fills each cube row with 1 + (r + c / 3) % colors. Each three-column block is one colour per row, and each row steps one colour up from the one below. The doc comment says it plainly: clearing a block's row lowers the whole block, so a stage can always be cleared. The top row holds the roles, and the prop comment for stages 3 and 6 depends on blocks staying whole. Nothing in this can fail, which is the problem.

I'll change the fill to 1 + (r + c) % colors, a diagonal. Each cell is then one colour up from its left and lower neighbours, and no two neighbours match. I could have narrowed the blocks or randomised them, but randomness would make stages hard to reason about and hard to test. Instead, after the roles are placed, I add matches only beside each role. The column to the role's left copies the role column's colours from row 1 upward, which gives a pair in every row. Its bottom cell, together with the cell two to the left, is set to the colour of that farther cell, so they pair. With only three colours there is probably no colour left that avoids matching something else, so both become ice (5). Column indices wrap modulo cols, so a role in column 0 or 1 still works. If two roles sit close together, one role's pairing can overwrite another's, and I should check that placement keeps roles far enough apart. The trap is intended: clearing that bottom pair first lowers the neighbouring column by one, so it no longer lines up with the role column.

The guide block for world 1 stage 1 used to force rows 0 to 4 of column 6. Now I force only rows 1 to 4, with 5 for rows 1 and 2 and 4 for rows 3 and 4. Row 0 keeps its generated colour. This has to stay consistent with cells 79/103 in column 7 and the pair GetNoviceGuideRoleDownCubeList names, which still needs a check. The prop comment loses its claim about whole blocks, and the doc comment needs rewriting to match.

Since neighbours no longer match, a tapped cube may be hidden behind a neighbour. The host's tapcube should look for a visible point on the cube rather than only its centre. A test should play stage 1-1 to its pass in a fixed order, turning the camera, and pin the score and stars saved. It should also show that the next stage opens.